Building the edit profile description fails or prints wrong text when the profile name, application name or a document name contains curly braces. These names come from users and should appear exactly as typed, without causing an exception.

Right now AppendDescriptionTo builds each line with an interpolated string and then passes the result to StringBuilder.AppendFormat as the format string. By then the values are already filled in, so any brace in Name, _Application.Name or currDocumentName is read as a format item. A lone "{" or "}", or something like "{0}" with no arguments, throws a FormatException. A doubled "{{" quietly turns into a single brace. The interpolation already does all the formatting, so the second pass adds nothing and only causes damage.

I'll call Append for these three lines. I could escape the braces first, or switch to real AppendFormat placeholders, but Append is the smallest fix and the one that states what the code means. The AppendLine calls after each line and the document numbering stay the same: IndexOf plus one, so a missing document still prints "0)". A test should use names containing "{", "}", "{0}" and "{{" and check that they come out verbatim, and that the document index still prints as expected. The rest of the method probably deserves a check for the same pattern.